When the display-revert dialog is closed before the rollback finishes, the update observer stops getting notifications. The Runtime drops it while the rollback is still waiting on it. Notifications should keep arriving no matter whether the dialog is still open, so the rollback completes reliably.

Right now the Revert_DisplaysManager dialog is built before Apply. The same instance is handed to ComponentUpdated along with `this`, so the observer's NotifyComponentUpdated is switched through the dialog. Once the user closes the dialog, its window no longer exists and marshalling through it fails. The Runtime then treats the observer as broken and drops it, but the rollback is still waiting for those notifications. The observer only counts calls, using the flags that are reset before each Apply. It has no UI work to do, so routing it through the dialog gives nothing in return.

I'll build ComponentUpdated from `this` alone and let it run on the Runtime's thread. The dialog stays constructed where it is and is still shown afterwards. ComponentUpdated's constructor and any code that used its dialog reference have to be changed to match. I'll probably also check that the counters tolerate being updated from another thread. A test should close the dialog in the middle of a rollback and confirm the observer stays registered and the wait ends.